When the leaderboard is refreshed with fewer nearby players than last time, the rows past the new count still show the old positions, usernames and amounts. Those rows should be blank, so the board only ever shows the players just received.

Right now UpdateLBTexts only resets lbBgImages[i].color to white for every row before it writes the new data. It then loops over rankingData.near_players and stops at MAX_ROWS. Any row whose index is at or beyond near_players.Count is never touched, so its position, username and amount texts keep whatever an earlier update put there. The inline comment even says those rows keep their older texts. That is the stale data players see.

The simplest fix is in the existing reset loop over rows.Length. There I also set position, username and amount to string.Empty. Rows that receive data get overwritten later in the same call anyway, so clearing every row is harmless. I also update the comment that describes leftover rows. A check should cover three things. After a larger update followed by a smaller one, the extra rows are empty. An empty near_players list clears the whole board. The highlight reset still happens.